In the chart drawing code, the vertical positions of the average-acceleration markers are computed with the Japanese-locale 10/9.81 scaling spelled out twice inside each long expression. This makes the two height calculations hard to read and easy to let drift apart. The markers should keep landing at the curve's extremes in every language, with the scaling decided once so both heights use the same factor.

Right now y2 and y3 each carry two copies of the `lang == LANGUAGE.jp` check. One multiplies the acceleration term by 10 and the other multiplies `accRange` by 9.81 in the divisor. So a single factor is split across numerator and denominator, twice in total. I want to work out that factor once, just above the two statements: 10 / 9.81 for jp and 1 otherwise. Each expression then multiplies by it and divides by `accRange` alone. Because 9.81 is a double literal, 10 / 9.81 is floating-point division, not integer division. I'm keeping the assignment to `sizeY` embedded in y2's expression, since y3 reads it on the next line. The existing comment about that ordering stays, and the jp explanation moves up to sit next to the new factor.

The math is the same, but the order of operations changes slightly. Rounding could differ in the last bits before the cast to float, which won't be visible in pixels. A zero `accRange` still behaves as before. A test should draw the markers for jp and for another language. It should check that y2 and y3 match the earlier positions within float tolerance, and that for jp they still meet the curve's scaled minimum and maximum.